PerformLeastSqResection on Resection has an empty body. When a caller gives a starting guess for the exterior orientation and calls it, nothing happens. The starting guess might be set through OeParameters or come from the closed-form solution. We want the method to refine the camera centre and the three rotation angles so that the projections of the ground points fit the measured image points in the least-squares sense. With exact data it should recover the true orientation. With noisy data it should never do worse than the closed-form result. Angles should come back in the caller's angle unit.

Right now PerformLeastSqResection does nothing, so whatever is in oeParameters after the closed-form PerformResection, or after a caller's assignment, stays as it is. I want a Gauss-Newton loop on the collinearity misclosures. The unknowns are six: X, Y, Z of the centre, plus omega, fi and kappa, all converted to radians. For each candidate vector I build a PinCamera from it and the fixed oiParameters and take its CamMatrix. Then I project each X[i].HPoint and stack x[i] minus the dehomogenised projection into a 2n column.

I could work out the analytic collinearity derivatives, but a forward-difference Jacobian with step 1e-6 is much simpler. It also follows whatever rotation convention PinCamera uses, so I don't have to copy that convention. The step comes from J.PseudoInv() times r. Each column of J is (r − r(q))/h, so I add dp rather than subtract it. The loop stops when the step norm falls below 1e-10, or after 50 iterations. At the end I turn the vector back into an OeParam and set the angle type back to the caller's unit. That way a degree-based caller does not get radians back. This needs Common for UnitConversion and AngleUnit.

The test should check both outcomes. For exact recovery, the image points have to be whole pixels, because ImPoint stores floats. So I put the ground points on the back-projected rays of integer pixels. Then I start from a perturbed orientation and expect 1e-6 agreement and residuals below 1e-6. For noisy data, the sum of squared residuals after refinement should be no larger than it was for the closed-form solution.